In the workout segment list, the local variable holding each segment's row is called `zone`. That reads as if it were the segment's training zone, which is a separate value (`segment.Zone`) used a few lines later. The name should describe what the element actually is, so the loop is not misread. Behaviour must not change.

Inside the loop over `workout.Segments`, I build a "wr" box for each segment. I add a bar, a coloured dot, a duration, a wattage and a "W" unit to it, then append the box to `body` and `rows`. The variable is named `zone`. The dot's colour comes from `OnTargetMeter.ZoneColour(segment.Zone)`, so the same loop mixes the layout row with the segment's real zone. Anyone scanning the code could easily mistake one for the other. The element gets stored in a list called `rows`, so `row` is the obvious name and it matches that list.

This is only a rename of a local variable, so scope is limited to this loop. `bar`, `dot` and the text labels stay as they are. So do the `body.Add` and `rows.Add` calls and the order in which children are added. I don't need to touch any other file for this. No new test is needed. The existing UI behaviour should stay the same: the same number of rows, the same children in the same order.